In GetProfile, the local variable that holds the looked-up media stream is named "ministra". That name does not describe what the variable holds, and it is inconsistent with the rest of the code, which works with MediaStream objects. Rename it so the method reads clearly. Behaviour must stay exactly the same.

GetProfile looks up the profile token in the stream collection's Streams dictionary and puts the result into a local variable named ministra. It throws the no-profile error if the lookup fails. It then reads the channel parameters for that stream's ChannelId. It picks the main video parameters for MAIN streams and the substream parameters for all other stream types, and builds the response from the stream. Why the variable is called "ministra" is unclear. The value is a MediaStream, so "stream" says what it is and matches the type name.

This is a pure rename inside a single method, so I only need to update the declaration, the out argument to TryGetValue, the ChannelId and StreamType accesses, and the argument passed to CreateMediaProfile. The variable is local, which means no other members or files depend on its name. A separate "parameters" variable already exists but does not clash with "stream". No new tests are needed. The existing GetProfile behaviour, including the no-profile error path and the MAIN versus substream choice, should stay the same, and any existing tests for it should keep passing.